Every stage from a quest-info reply goes into the quest record, including stages whose main quest is not done. The record is meant to hold only stages whose main quest is complete, so unfinished stages wrongly read as cleared. Record a stage only once its main quest ends.

Today the method writes `questDic[key] = new QuestNumberData(squest, r_squest)` unconditionally, before it checks `main_quest_end`. Only the `ClearStageDic` update sits inside the `main_quest_end == 1` branch. Other code, probably `QuestManager.IsCleardMainQuest`, reads membership in `QuestCompleteDic` as "main quest done". So a stage that is only in progress looks finished. The fix is to move the quest-number write inside the same branch, so both records agree. I am not adding a separate flag to `QuestNumberData`, because the dictionary's membership already carries that meaning. I will add a comment that names the dependency and update the summary wording.

One edge case: a reply for an unfinished stage now leaves any earlier entry for that key as it is, instead of overwriting it. The `isInit` path behaves the same. A test should check that `main_quest_end` other than 1 adds no entry, and that 1 adds the entry and the clear-stage record. `ChapterData` is becoming a struct, so the test should also check that keys built separately still match.